Two kinds of text conversion in the data engine give wrong results. First, Single and Double values become text in the current thread's culture, so under a culture such as de-DE "1.5" comes out as "1,5". The parsing side should also accept the invariant point whatever the culture. Second, interval-to-second text with more fraction digits than the precision silently drops nonzero digits, such as the trailing 7 in "4.1234567". That case should raise the fractional-truncation warning, or the error when binding. Extra digits that are all zero should stay silent.

SingleToString and DoubleToString call ToString("R") with no format provider, so the current culture chooses the decimal separator. The "R" format keeps enough digits to round-trip, but only under the same culture. A de-DE thread gets a comma, and the server, or our own parser running in another culture, cannot read it back. The fix is to pass CultureInfo.InvariantCulture to both calls and update the comment to say so. I could give the round-trip a custom NumberFormatInfo, but the invariant culture is the plain choice and it matches what the other conversions need. Those other conversions live in sibling files and need the same treatment: decimal.Parse, the scaled decimal ToString, and the Convert.ToSingle and Convert.ToDouble calls behind StringToSingle and StringToDouble. Otherwise text that leaves in invariant form does not parse back under de-DE.

The interval parsers split the fraction into the part kept up to the precision and an overflow part, str3. Today the overflow digits are only checked with Int32.TryParse, and the warning fires only when that parse fails. A short nonzero tail like "7" parses fine, so nothing is reported and data is lost quietly. That contradicts the comment, which says these digits exist for the warning path. The intended rule is that nonzero dropped digits post FRACTIONAL_TRUNC. So the condition becomes "parse fails, or the parsed value is not zero". The stored fraction is still truncated, never rounded, and the comment should say exactly that. The same check appears in several interval parsers, probably day-to-second, hour-to-second, minute-to-second and plain second. One of them reports with str rather than source_str, and that argument stays as it is. Every copy needs the same edit, or the behaviour will differ by interval type.

On edge cases: a tail of all zeros parses to 0 and stays silent, which is what I want for "12345600". A tail whose value is too large for Int32 fails TryParse and so still warns. That errs toward reporting, which is acceptable because the check only decides a diagnostic and does not change the value. PostWarningOrError already chooses between a listener warning and a DIAG_STR_RIGHT_TRUNC_ERR error based on direction, so I do not need to touch that.

A test for the intervals should loop over the four second-bearing interval types with a precision of 6. For each type it should check three cases:
- Eight fraction digits ending in zeros give no warning from wire to app.
- Seven digits with a nonzero seventh give exactly one warning.
- The same seven-digit text bound from app to wire throws.

For cultures, a test should switch the thread to de-DE, restoring the original culture in a finally block. It should then assert that Double, Real and a Decimal with precision 10 and scale 2 produce point-separated text, and that "3.25", "4.5" and "4.5" parse back to the exact decimal, double and float values.